Under Mono on Linux, the first page of the settings window opens shifted to the left, so its left part sits hidden beside the navigation tree. The settings tests do not notice this. They also do not click the way a user does: they call the tree's click handler directly. A node inside a collapsed navigator group, or a disabled or covered tree, therefore still seems to work. I want the first page to open with its top-left corner in view. I also want the tests to open each page with a real mouse click, and to fail when that click does not reach its target.

Today `Seite` finds the node by its Tag. It then calls the protected `OnNodeMouseClick` of the `TreeView` through reflection with a synthetic `TreeNodeMouseClickEventArgs`, sleeps for 300 ms and returns `ObveZo.Einstform`. This never goes through the window system. The node's group in `f.Navigator` may be collapsed, the tree may be hidden or covered, or the node may be scrolled out of view, and the handler still runs. The fixed sleep also only guesses when the page is ready. `Einstellungen` opens the window through the menu item and checks nothing about the first page, so the leftward shift goes unnoticed.

The shift itself probably comes from layout order under Mono. The settings form opens its first page during Load, before Mono has laid the window out. The page then sits in an MDI area of no size and scrolls its first field into view. The main form can also end up smaller than its `MinimumSize`, which Mono allows and Windows does not. Those two fixes belong in `FrmEinstAllgemein` (a `PerformLayout` before the first page opens) and in `FrmHauptForm` (clamping width and height to `MinimumSize`). In this test file I pin the result down: right after the menu click, `Einstform.AutoScrollPosition` must be `Point.Empty`.

For the clicks I use the X server's XTest extension through `Declare` calls into libX11 and libXtst. That way the pointer moves, and the press and release arrive as a real user's would. Routing, enablement and covering are then all tested. Posting window messages through Mono internals would still skip the part I want checked. I open the display once in a `Static` local. I compute the screen point on the UI thread with `PointToScreen` at the centre of the target rectangle, then flush. Two clicks close together could merge into a double click, so before each click I sleep `SystemInformation.DoubleClickTime` plus a margin.

The fixed sleep has to become a real condition. When the node's group is not the `ExpandedGroup`, I first click that group's header button, which I find by its `Text`, and wait until the group is expanded. For the node I call `EnsureVisible` before reading `Bounds`, so the rectangle is on screen. I then attach my own `NodeMouseClick` handler. It is added after the program's own handler, so it probably runs after the page has been opened. Once it sees the click on this node, the page is there. I remove the handler afterwards. If either condition does not hold within the wait, the assertion names the target: "Der Klick auf … kommt nicht an".

Real navigation brings one new side effect. The address page, ADRESSE_ALLGEMEIN, warns when it is left without a delivery address for its preview, and that warning would probably show up as a new message for the next tag. So after opening it I wait for `ComboBPVorschauDemoAnsNr` to fill, select the first entry as a user would, and wait until its background turns `LightGreen`.

The test should then assert four things: the first page opens unscrolled; every node is reached by a real click, including nodes in collapsed groups; each click opens a visible page (a new page, except for eMail), or the failure names the tag; and no page raises messages. It needs an X display with XTest, which the existing run under Mono presumably has already. That still needs a look.